When no language catalog is loaded, localized lookups hand back the raw source text with its placeholders still unfilled. That means any string that takes arguments shows literal "{0}"-style markers in the UI. The fallback should give the source text with its arguments substituted, the same way a catalog lookup does.

The service loads a gettext catalog from Resources/Languages/<SystemLanguage name>. When `_catalog` is null, both the singular lookup and the plural lookup return `text` unchanged and ignore `args` completely. With a catalog, `_catalog.GetString(text, args)` and `GetPluralString(text, pluralText, n, args)` format the result. So the two paths disagree for any message that has placeholders. Tests that run without a catalog would see unformatted strings. The new UI tests assert exact English titles, so they probably depend on this fallback being right.

The smallest fix is `string.Format(text, args)` in both null branches. In the plural branch I keep returning `text`, not `pluralText`, and ignore `n`. Choosing the plural form is a separate concern, and I'm leaving that behaviour alone. One edge case is literal braces in source strings that take no arguments: `string.Format` would throw on an unbalanced brace. I should check the callers for that. I also update the class summary so it says the arguments are filled in.